Every Security API record class repeats the same creation and update date bookkeeping. Each one sets the creation date, keeps it on update and refreshes the update date by hand, which is easy to get wrong or forget. Make this timestamp handling uniform and declarative across these classes.

Right now the menu class sets gxTpr_Appmnucredate to DateTimeUtil.Now(context) in Defaults. In Rules it casts record, and when mode is "UPD" it copies the creation date from Stored(), then sets gxTpr_Appmnuupddate to now. The same cast, copy and refresh pattern appears almost word for word in the role, operating system, user membership, permission, subscription, repository, country and authentication type classes. Only the typed property names differ. That duplication is where bugs hide.

I'm moving this into a single base helper, Stamps, called from Rules with the creation and update attribute names as strings. Name-based access matches how Required already works, so I avoid a generic or per-type override. The helper probably needs to cover everything the removed code did: set the creation date on insert, keep the stored value on update, and always refresh the update date. That way Defaults no longer writes the creation date, and the guid default stays. Once no class uses DateTimeUtil, the EldeRen.Utils import goes too. Tests should check that on insert both dates are set, and that on update the creation date matches the stored row while the update date changes.